After the activity is recreated from a saved state, for example after the process is restored, the search button and the device list no longer respond, because their handlers are only wired on a fresh start. On devices with no Bluetooth adapter, the startup enable request can crash the screen. Configuration changes that match the locked orientation never reach the base handler. A failed RFCOMM socket creation leads to null dereferences when connecting or cancelling. The screen should work the same after a restore, should survive missing Bluetooth hardware, and should fail quietly when no socket can be created.

In OnCreate, the block that finds the button with id 2131493009 and attaches the click handlers sits behind `if (bundle == null)`. So when the activity comes back from a saved state, the views exist but nothing is wired to them. Whatever reason there was for skipping this on a restore, the result is a dead UI. I am keeping the braced block so its scope stays the same, but dropping the condition, which makes the handlers attach on every creation. I should check whether anything else in that block assumes a fresh start, such as state initialisation that would now run twice.

When bluetoothAdapter is null, the code still calls RequestEnableBt. On hardware with no Bluetooth, that call can throw, and it takes the activity down with it. I could move the call out of that branch entirely. But the existing contract is that the list loads only if the request comes back Ok, so I am wrapping the call in a try/catch and swallowing the failure. The screen then stays up with an empty list. OnConfigurationChanged currently forwards to the base only when newConfig.Orientation differs from ApplicationStatic.Orientazione, which silently eats every other change. Calling the base handler unconditionally is what the framework expects. Any real orientation locking probably belongs in the manifest or in RequestedOrientation, and that still needs a look.

In the connect thread, if CreateRfcommSocketToServiceRecord throws, mmSocket stays null. Run then calls Connect on it whenever the device is not bonded, and Cancel calls Close. I am guarding Connect with a `mmSocket != null` check and using a null-conditional on Close, so both skip a missing socket. Whatever Run does after the connect attempt may still touch mmSocket, so I need to check that path as well. A test should cover a few things: recreate the activity with a non-null bundle and confirm the button click fires; run with a null adapter and confirm there is no crash; and make socket creation fail, then call Run and Cancel without an exception.